Batch conversion stops after the first file: the run finalizes as soon as one file is printed, so the rest are never converted. When a print job hangs, the timeout does not recover. It throws instead of moving on. A run with no files never ends. I want every file converted in turn, a stuck file logged as failed and skipped after the timeout, and the process always finishing. The default timeout should be 15 seconds.

Right now executeThread calls c.printFile() and c.test01() inline and then calls finalize() straight away, so the run ends after one file. The printer wait in the creator polls WaitForJob with no overall limit, so a job that never arrives blocks the caller forever. The timer's timeout branch is meant to kill the process and abort t, but nothing ever assigns t. That call throws a NullReferenceException. The no-files branch only logs and never finalizes, so that run never completes.

My fix is to run the print-and-convert work on t and call _pdfCreator_eReady when it finishes. That handler already advances _currentFileIndex or marks the run done, and the timer's next tick then finalizes. Putting the work on t lets the timeout abort a hung WaitForJob loop, and it gives t.Abort() a real target. I also drop the inline finalize() and call finalize() in the no-files branch. Both paths that advance to the next file, the normal one and the timeout one, need init() before executeThread, probably so per-file state such as the idle counter starts fresh. I set the option's default timeout to 15 to match the floor handleOption enforces. Tests should check that several files are all converted and that a hung job is logged as failed and then skipped. They should also check that the last file, whether it succeeds or times out, still ends the run, and that an empty input exits.